In the workflow condition-checking code, some local variable names are opaque (ex3, ex2) and read like exception objects rather than what they hold. Make the fallback-filter path and the missing-field error path easier to read, with behaviour left exactly as it is.

The expression-parsing catch block builds a fallback predicate from filters. It stores the result of filters.Create<T>() in ex3, then compiles it with a null-conditional into fun. The null guard matters. When no filter has a value, Create returns null, fun ends up null, and the check returns false instead of calling Any on a null delegate. In the field-validation loop, a missing field's message is built into a string called ex2, which is then written to the console and thrown. The names suggest exceptions, and that misleads a reader, since ex is already the caught exception in scope.

I'll fold the Create/Compile into one expression and keep the ?. so the null case still yields false. I'll rename ex2 to message. I won't turn the throw into a skip, because the existing comment explains that failing loudly on a misspelled field is deliberate. Nothing else in the file needs to change. No behaviour changes, so existing tests should still pin down two things: a false result when no filter has a value, and an exception naming the table and field for an unknown field.